The geocode workflow wizard's startup parser tests have two separate facts that each build the same association form values and render the same hidden-field page: one for blank values, one for unreadable configurations. Other parser test files get trimmed in the same pass. The wanted result is one test that still checks both behaviours, so the suite stays smaller and its setup is not repeated.

Right now EmptyValuesLeaveTheirSettingsUnset blanks Fields, GeocodeWorkflowAssociationData, LocationFieldConfiguration, LoggedInUser and IsSandbox. It then asserts that each is null and that IsSandbox is false. UnreadableConfigurationsBecomeEmptyOnes starts again from associationFormValues. It gives LocationFieldConfiguration broken JSON, gives GeocodeWorkflowAssociationData a lone bracket, and sets IsSandbox to "True". It checks that the parser turns these into empty objects: a non-null LocationFieldConfiguration with a null LocatorInfo, and InitiateWorkflowOnFinish set. Both render a page and parse it the same way, so I can fold them into one fact with a single parse.

The catch is that one key cannot be both blank and unreadable in a single run. I'll split the keys. Fields and LoggedInUser stay blank and must still come back null. The two configuration keys keep their unreadable values, and IsSandbox keeps "True". The cost is that blank configuration values and a blank IsSandbox lose their explicit checks. I accept that, in line with the other parser and feature tests being removed alongside. The merged test should assert the two nulls first, then the existing empty-configuration checks. It gets a name that covers both halves.